Many of the geometry producer classes in the design server store a value in a throwaway local variable and then return it on the next line, in getters, getAttributeName, getParameters, getAllProxies and geometry calculations. This adds noise and makes the simple accessors harder to scan. Tidy these so each method returns its value directly, without changing any behaviour.

In this center-point producer, six methods follow the same pattern. The geometry method transforms the edge producer's center into a local tmpPoint and returns it. getAllProxies builds an Array holding edgeProxy and assigns it to a Sequence local. getAttributeName puts "_CenterPointProducer" in a string local. getParameters copies an empty Array through two locals, tmp and parameters. getEdgeProxy and getEdgeMember each pass their result through a local named result. None of these locals is used twice, and none does a conversion the return type would not already do. So I can return each expression directly with no change in meaning.

In getParameters I keep tmp and drop only the second alias, so the shape matches the neighbouring producers. The explanatory comments about transform space and the always-empty parameter list stay as they are. The same cleanup goes through the along-edge, plane, toroid and cylinder-axis producers, and any others with this pattern. I have to keep evaluation order and exception paths the same. For example, getEdgeMember still calls getMemberOriginal on edgeProxy. Existing tests should pass unchanged. A quick check that getAttributeName returns the same string, and that getParameters is still empty, confirms nothing drifted.